The shared interfaces are awkward to use. Callers of the time source get back an unnamed bool and DateTime pair, so they read it positionally. Hiding the current lesson element always needs an explicit direction, although moving forward is the usual case. Two interfaces that nothing seems to need still clutter the file. The contracts should be self-describing and trimmed.

Today `IGetTime.GetTime` returns a bare `(bool, DateTime)`, so every consumer reads `Item1` and `Item2` and has to remember which is the success flag. I'm naming the elements `getSuccess` and `dateTime`. C# rejects an implementation whose tuple names differ from the interface, so every existing `IGetTime` implementer needs a look. The new NTP-based source already returns the named form. `IBrowseLessonElement.HideCurrentElement(bool goToNext)` gets a default of `true`. That default applies only to calls made through the interface. Calls on a concrete type still need the argument unless that class declares the same default, so I'll check the implementers to keep both paths consistent.

`IHasPlacedImagesTest` and `IReconfigurateLibraryFoldersImage` look like leftovers. Before deleting them, I have to confirm that no class implements them and no code casts to them. Otherwise the build breaks. For tests, the project should compile cleanly. Calling `HideCurrentElement()` through the interface should behave like passing `true`. The named tuple fields from `GetTime` should carry the success flag and the time.